Several gameplay scripts use state fields with cryptic or misspelled names. Examples are `ispuse` in the pause script and single letters like `i`, `g` and `d` in the interaction scripts. This makes the code hard to read and maintain. The fields should have names that say what they track. Behaviour must stay exactly the same.

In the pause script, the private flag `ispuse` records whether the game is paused. `Update` sets it when Escape is pressed while unpaused, and it also makes the cursor visible. Both `Continue` and `MainMenu` clear it. The name is a misspelling, so anyone reading the code has to guess what it means. I am renaming it to `isPaused`. That reads naturally in every condition, including `!isPaused` and `&& isPaused`. The field is private, so the rename stays inside this class. Nothing about `timer`, `Time.timeScale`, the canvas toggling or the cursor logic changes.

The same cleanup applies to the other scripts with one-letter fields. In the dialog, take-gun and door-style scripts, the field means the player is inside the trigger, so it becomes `playerNear`. In the movement script, the field means an NPC is in range, so it becomes `npcNear`. I keep the existing `bool` or `int` types and the `== 1` comparisons rather than changing types, so this stays a pure rename with no behaviour risk. The only check needed is that the project compiles. Pausing, resuming and returning to the main menu should work as before, and pressing F near objects and NPCs should still trigger the same actions.